The variables table handler that reacts to a variable's type changing has two handlers: one for local variables and one for remote network variables. They carry nearly identical bodies. Both skip unnamed variables, record an undo action, update the port types of every element that reads or writes the variable, refresh the views, update the panel node image and mark the program for rebuild. Keeping two copies in step is error-prone. Any later fix to one path can miss the other. The two paths should share one body so that local and remote type changes behave identically, with no change in behaviour.

Today `Handle(VariableTypeChangedEvent)` looks the variable up among all variables by `UniqueId`. `Handle(RemoteVariableTypeChangedEvent)` does the same lookup but first narrows with `OfType<RemoteNetworkVariableInfo>()`. From there both do the same work. They return on a null variable or an empty `NameVariable`. They gather the read elements plus the `WritingElement` and drop nulls. If the `HistoryManager` is recording, they record a `VariableTypeChangedAction` built from the old and new type. If any elements exist, they call `UpdateVariableElementsPortType` and `SmartRefreshAllViews`. Last, they call `UpdateNodeImageByVariable` and `SetNeedUpdateProgram`. The only real difference is the lookup, so the duplication exists for no reason.

I plan to keep each `Handle` method as a one-line lookup. Each one passes the found variable, or null, plus the event's `OldValue` and `NewValue`, to a private `Retype(BaseVariableInfo, VariableType, VariableType)`. The local handler's existing body becomes that method, with its null check, its unnamed-variable comment and its trailing rebuild comment. The remote handler's copy goes away. I pass the old and new values in as arguments rather than passing the event, because the two event types differ. A shared interface or base event would touch more files than this cleanup needs. The name-changed handler in the same folder gets the same treatment with a shared `Rename`, so the two handlers end up following one pattern.

The edge cases carry over unchanged. Because `SingleOrDefault` stays in each handler, a duplicate `UniqueId` still throws. In the remote path the `OfType` filter still applies, so a local variable with a matching id is still ignored. An unknown id or an unnamed variable still returns early, before anything is recorded. A named variable that no element uses still gets its node image updated and the program marked for rebuild. One thing I need to confirm is that `Retype` typed as `BaseVariableInfo` still reaches the same `VariableTypeChangedAction` constructor and `UpdateNodeImageByVariable` overload. If an overload takes the more specific remote type, the remote path would now bind to a different method.

Tests should run both event types through the handler. They should check that with recording on, exactly one `VariableTypeChangedAction` is recorded with the given old and new types. They should check that the port types follow `TypeVariable` and that `SetNeedUpdateProgram` is called even when no element uses the variable. For unnamed variables and unknown ids, nothing should happen. A remote event whose id belongs to a non-remote variable should also do nothing.